When several rows of PUO_PulpityObiekty are deleted in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. If any single deleted ID already has a queued entry, the whole batch is skipped, so the other deletions are never sent to other systems. The trigger should record every deleted ID that is not yet queued and skip only the IDs already present, so that multi-row deletes are tracked fully and still create no duplicates.

The trigger currently wraps its insert in IF NOT EXISTS. That check joins URE_UsunieteRekordy (read WITH NOLOCK) to DELETED on URE_TabelaNazwa = 'PUO_PulpityObiekty' and URE_TabelaID = PUO_ID. The check runs once for the whole set of deleted rows. If even one deleted ID matches an existing row, the IF fails and the INSERT ... SELECT FROM Deleted inserts nothing. The other IDs in the same batch are then lost to the deletion queue. The comment above the text even states this behaviour. The KMR_KomunikacjaRekordy cleanup after it is not conditional, and I leave it as it is.

I want the duplicate test to apply to each row, not to the batch. So I move the existence check into the SELECT as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy, matched on the same table name and on each row's PUO_ID, still with NOLOCK. Each deleted ID is then filtered on its own. I replace the outer guard with IF EXISTS(SELECT 1 FROM DELETED). That only avoids doing work when a DELETE touches zero rows, which still fires an AFTER trigger. I keep inserting URE_CzyWyslane = 0 and the full table name, and the KMR rows still use 'PUO'. I also update the comment so it describes the new per-ID rule. Because the trigger text is one concatenated C# string, I have to keep the \r\n separators and escaped quotes consistent so the generated SQL still parses.

Some edge cases remain. A single DELETE can contain duplicate PUO_IDs only if PUO_ID is not unique, and it is probably the key, so that should not happen. Two deleting sessions running at the same time could still both insert the same ID under NOLOCK, as the old trigger could. A test should delete several rows in one statement where one ID is already queued. It should then confirm that only the other IDs get new URE rows and that the matching KMR rows are still removed.